The battle scene is only tested in part. The existing battle tests build a BattleManager and read its log, but nothing runs the scene the way a player gets it: from BattleStarter, through the event clips, to the result screen. That path used to stop at Fader.play, so it was never covered. I want tests that run a VS battle from BattleStarter to the result prefab using the scene's own assets. They should check the server calls and button states along the way, and check that the skip button jumps straight to the result.

Today `StartBattle` logs in, sets up the BattleEnvironment object and the BattleManager that BattleStarter would make, and keeps that manager so the tests can inspect its log: winner, per-round wins, gold payment, battle points. The comment on it says why the scene's own start is avoided: BattleStarter.Start stopped at Fader.play because the loading-icon prefab was missing. So BattleStarter itself and everything after the log (the clips, the intro's deck-bonus fetch, the skip and overcrank buttons, the result prefab) is untested. Other changes probably let that path get past the fader now, but that still needs a look before I lean on it.

I'll add a scene-building step that mirrors what the battle scene holds. It needs the BattleEnvironment, a "root" with the SkipButtonObserver (BattleSkipBtn) and ReplayingIcon, and a WaitButtonObj carrying BattlePlayerInput. It also needs the button prefabs (waitbutton, SkipButton, ReplayBtn, and OvercrankButton with a MeshRenderer and a BattleOvercrankBtnBlinker pointing at itself), the BattleResultPrefab, and finally a "starter" object with BattleStarter. A player loads these through asset bundles, so I turn on `BattleResourceLoader.bUseAssetBandle` and call `TestScene.AddSceneResources`. I won't register them as plain resources, because that would skip the loader path the game actually takes. That flag is static, so `Dispose` has to reset it to false along with the battle category, or it leaks into later tests. The StartBattle comment needs rewording too: it now exists to hold the manager for log reading, and the scene's own run lives in the new test.

For the main test I log in, pick the VS category, mark no quest as playing and set an enemy token. I give only the intro timeline (Intro_0001) a 2-second eventInterval, so the other clips pass at once. Then I run until "BattleResultPrefab(Clone)" appears, within 900 frames. The elapsed frame count should fall between 60 and 120. The lower bound shows the intro really held the flow, and the upper bound shows nothing else stalled. After that I assert:
- no engine exceptions;
- the battle/deck calls are exactly battle/executeBattle followed by deck/getDeckBonus, in that order;
- SkipButton and OvercrankButton under root are active and ReplayBtn is not, since this is not a replay;
- BattleGrandParent is gone once the result is up.

The skip test sets up the same scene but wires SkipButton's methodToInvoke to "onSkipBattle". It gives VS_Start_0001 a 100-second interval so the flow would otherwise sit there. It waits up to 300 frames for the skip button to show, steps 30 more frames, and confirms the result prefab is still absent. Then it taps the button through OnInput and expects the result within 10 frames. The long interval is what makes this meaningful: without the skip, nothing could reach the result that fast.

One edge is state left in singletons. The main test writes `vsSettingCache.EnemyToken`, and the strategy tests' teardown also clears vsSettingCache along with BattleCategory, so the token won't carry across test classes. Within this class, Dispose only resets the category and the loader flag. QuestDataCache.IsPlaying is set explicitly in each test rather than relied on.

Another edge is timing. The frame window assumes the engine's fixed step, so if the step rate differs it will show up in that range check first. I keep the range wide rather than pinning an exact frame.